Every nullable setter on the panel and circuit settings classes compares incoming values against the "no value" marker 1680000000 typed out by hand. The marker is repeated over twenty times in this file. That makes it easy to mistype in one place, and hard to see that all these checks mean the same thing. If the marker ever changes, every copy has to be found. I want all of these properties to recognise the marker from the project's single shared definition. Behaviour must stay exactly the same: a value equal to the marker becomes null, and every other value, including null, is stored unchanged.

Each nullable property in this file follows the same pattern. The getter returns a backing field, and the setter stores null when the incoming value equals the literal 1680000000, otherwise it stores the value. The pattern appears on the outer panel class (_selfTestInterval, _maxCurrentWithHeaterOff, _startUpDelay, the alarm delays, _wirelessRTDFaultTimeout) and on the nested circuit class (the temperature and current limits, _powerClamp, _nominalVoltage, the DCM addresses, _rTDCount, _DTM, _RTD). The comments explain the finer points. The test runs on every assignment. Null passed in stays null. For double? properties only exactly 1680000000.0 matches, because the int literal is compared as a double.

Nothing in the code ties these twenty-odd literals together. A reader has to trust that each one is the same magic number. A single wrong digit in one setter would quietly stop that one field from turning the marker into null. That field would then hold a huge real-looking value, and any limit comparison downstream would act on it. The project already has a shared place for constants, and I want this file to use it for the marker too.

I am choosing to point every setter at the existing shared constant rather than declaring a private const in this file. A file-local constant would remove the repetition here but leave a second definition that could drift from whatever the loading code uses to write or detect the marker. I am also not pulling the conditional into a helper method. The double? and int? setters rely on different lifted-comparison semantics, and a generic helper would make that less obvious. Replacing each literal in place keeps every setter's shape identical and the review trivial.

The edge cases all depend on the constant's type and value, so I need to confirm its declaration before relying on it. If it is an int const equal to 1680000000, nothing changes. The int? setters still compare exactly, and the double? setters still widen it to 1680000000.0, so 1680000000.5 is still stored, as the comment says. If it were declared as double or long the results would probably still match, because 1680000000 is exact in both types, but I would rather know. Null assigned to any setter still produces a false lifted comparison and stores null, which the comments already describe. The comments themselves still quote the number 1680000000. That stays accurate as long as the constant holds that value, so I will leave them as they are.

No other file needs to change if the constant already exists under the name I reference. I should still search the project for other bare 1680000000 literals, for example in loaders or exporters that write the marker back out. Those are probably worth moving to the same constant later so reading and writing cannot disagree, but they are outside this file.

A test should pin the behaviour so this refactor is visibly a no-op. For an int? property and a double? property, it should check that assigning the marker reads back as null and assigning null reads back as null. It should check that neighbouring values such as 1679999999, or 0, are stored unchanged. For a double? property it should also check that 1680000000.5 is stored as given. One test should assign the constant itself rather than the literal, so any future change to its value is caught.